An activity that receives more than 16 Announce/Abandon pairs before anyone calls Wait breaks. Each Abandon releases the semaphore, and once 16 releases are pending the next Abandon fails. Any number of pairs should be accepted before Wait is called.

Today the activity keeps two counters, mNrAnnounce and mNrAbandon, plus a semaphore created with an initial count of 0 and a maximum of 16. Wait loops while the counters differ and calls WaitOne on each pass. Each Abandon releases once, and the comment says so. Nothing consumes those releases until a Wait runs. So if a caller does many Announce/Abandon pairs up front, the pending count passes 16 and Release probably throws a SemaphoreFullException. The comment itself names the cap as a limit.

The cap has no real purpose, because the counters decide when Wait returns, not the semaphore count. I'll raise the maximum to int.MaxValue rather than change how Abandon releases, and update the comment to say that releases no Wait consumes stay pending. Leftover releases only make later WaitOne calls return early, and the loop then rechecks the counters. A test should run 20 Announce/Abandon pairs and then call Wait, checking that nothing throws and that Wait returns.